The ScreenSettings class still carries Win32 interop leftovers: the GetDC, GetDeviceCaps and ReleaseDC imports from User32.dll and gdi32.dll, the LOGPIXELSX/LOGPIXELSY constants, and the InteropServices using. DPI is already read through GDI+, so this code is dead. It clutters the class and suggests a hard dependency on native Windows libraries that doesn't exist, which matters on Mono. Please clean it out.

GetSystemDpi already gets the screen resolution from a Graphics created with Graphics.FromHwnd(IntPtr.Zero), and its comment says it works where there is no user32, as under Mono. The per-direction helper calls GetSystemDpi and picks X or Y. As far as I can tell, nothing in the class still uses the extern declarations GetDC, GetDeviceCaps and ReleaseDC or the LOGPIXELSX/LOGPIXELSY fields. The remaining DllImport declarations are probably harmless because they only bind when called. Even so, they tell readers the class depends on native Windows libraries, and they pull in System.Runtime.InteropServices for nothing. I'll delete them and the using directive. The fields are private and the externs are private static, so no caller outside the class can break. I'll still search the project to confirm no partial class or reflection reaches them.

The GDI+ comment names "LOGPIXELSX/Y" as if it referred to a constant in the file. Once the constants are gone, I'll reword it to plain "pixels per inch". Behavior shouldn't change. A test would check that GetSystemDpi returns positive X and Y, and that the per-direction helper returns X for Horizontal and Y for the other direction.